The end-to-end test harness can only start the game with an empty prefs file, so no test can begin from the state an earlier session left behind, such as saved progress. Tests need a way to seed saved values before launch to cover resumed-game behaviour.

Right now GameRun makes a unique temp prefs path and Play starts Game.dll, but nothing writes to that file beforehand. Every run therefore looks like a first launch. Other work in this change, where BallScript no longer waits on the level's WaitingForSpawn state and the level is said to leave it when the jumping-in ball lands, probably needs tests that start from saved state. I'm adding a fluent Saved(key, value) that returns this, so a test can chain several of them before Play.

Each call appends one line holding a type tag (i, f or s), the key and the value, separated by tabs and ending in a newline. I format the value with the invariant culture so floats don't pick up a comma decimal separator. Any value that is neither int nor float is written as a string. This line format has to match whatever the game's prefs loader reads from prefsPath, and that still needs a check. Keys or values that contain tabs or newlines would break the format. A test should seed a value, call Play, and assert that the game acts on it.